DriverDocument's code refers to its own fields and methods through opaque alias names such as u0hUnit41le, gUhUken4VTF, RBbUkFXp3uN and FfqUnxuwoJd instead of the real ones. Readers can't tell what is being touched. The goal is for every use to say propsDocument, enableLogic, compiler, BuildTcpIpProperties and so on directly, with behaviour unchanged.

Right now a partial class declares ref-returning properties that alias the real fields. Examples are u0hUnit41le for propsDocument, lXjUkntRGST for refreshTime, COoUnKCHB5p for compiler, and wR3Unuf5JGT and oi5UnduCyug for the MQTT id and user. It also has a one-line gUhUken4VTF that only forwards to BuildTcpIpProperties. Because the aliases are ref returns, reads and writes through them are identical to using the field, so replacing each use with the real name changes nothing at runtime. In this file that covers the null-initialisation of the property list, the OPC branch of the conversion, and UpdateDocProperty's lookup.

I'm removing the aliases outright instead of renaming them to something readable. A second name for the same field is what makes the code hard to follow, and PropsDocument_ already stays as the one remaining alias. Every caller in the other partial files has to switch at the same time, including ClearExpression, IsEnabled, Subscribe, the search code and the property-building methods, or the build breaks. A test should confirm that an old OPC document still gets its TCP/IP properties and that UpdateDocProperty still finds and updates an existing key.